The FlexCube driver tests already cover some of the method editor. They do not cover the timetable entry editors, which are the controls that open inside the timetable grid for a single entry. A regression in how the pump-for-time editor writes its duration and flow, or in how the valve position editor lists and writes positions, would go unnoticed. I want tests that open these editors the way the grid does and check that they write the user's edits back into the timetable entry. For the position editor, the test should also check that it offers the positions the method's valve defines.

The existing UI tests in this class build a method business object from the default configuration and create editors through Driver.FlexCube.Create by name. They then set Infragistics controls found with Driver.Find and assert on the method afterwards. The timetable entry editors, TTPumpForTime and TTPosition, are created differently. They take the entry itself and the hosting grid as arguments, so they need an UltraGrid to be present. That is probably why they have had no coverage. I'll add the Infragistics.Win.UltraWinGrid using so the tests can build that grid.

Each test creates the entry through Timetable.CreateInstruction and adds it to TimetableEntry before any editor exists, so the entry sits in a real timetable as it would in use. A Form hosts both the grid and the editor. I call Show and then Application.DoEvents so the editor's load-time binding runs before I touch its controls. The form and grid are disposed before the assertions. That is deliberate: the values must already be in the entry, not held in the controls until some later commit.

For the pump-for-time entry, I set ultraNumericEditorDuration to 7. I check ultraCheckEditorFlow and then set ultraComboEditorFlow to 2.5. The flow combo is probably only active once the check box is on, so the order matters. The assertions pin PumpOnTime at 7, FlowSpecified true and Flow at 2.5. FlowSpecified needs its own assertion, because a Flow value that is never serialized is a failure the check box alone could hide.

For the valve position editor, I use ChangePositionValveLeft and set PositionSwitchMode to PositionValueSpecified first. Otherwise the editor probably hides or ignores the explicit position combo. I assert that ultraComboPosition has as many rows as ValveLeft.PositionDescription has entries. That ties the list to the method's valve instead of to a fixed count. Then I set the combo's Value to 2 and expect Position to be 2. One edge case still needs a look: the default configuration must give the left valve at least two positions, or the value 2 would not be a real row. No production code should need to change for these tests.